The sync-pair ApplyTo methods, starting with the database role pair, cast every new action to ScriptAction before adding it to a list that already holds ScriptAction. These casts add noise and hide intent. Remove them without changing which actions are produced or in what order.

In the role pair, ApplyTo builds three kinds of actions and casts each to ScriptAction before calling actions.Add. The kinds are CreateRoleAction, an AddRoleMemberAction for each member when the "Members" part is available, and AlterAuthorizationAction when the "Owner" part is available. The list is IList<ScriptAction>, so these action types must already convert to ScriptAction, probably by inheritance. The casts are redundant upcasts. Dropping them lets the compiler do the implicit conversion and changes nothing at runtime. The conditions, early return and ordering stay as they are. The same pattern appears in the schema, synonym, procedure, function, user type, statistics, login, user, key, constraint, index and trigger pairs, so I'll clean those up together.

I'm keeping the other casts, such as ((DbEntity) base.Source) and ((SqlObjectBase) base.Source). This is a narrow change. I'm also keeping the (TableScript) null argument, since it may be needed to choose a constructor overload. If any action type only converted through an explicit conversion, the build would catch it. Tests should pin down that each pair still emits the same actions in the same order under each part-availability combination.